The delete-machine confirmation form in machine settings no longer builds. Its close-and-dispose call and its namespace imports still point at where the shared helpers used to live, before they were reorganised between the ZalriVia and TorlaLin namespaces. Update the form so it compiles against the new layout and still closes cleanly.

At the end of its cleanup, the delete-machine form calls ZalriVia.GraphicClasses.UseFulDisposeMethods.CloseAndDispose(this). The comment there notes that closing must come last, after every control has been released. The helper classes have been reshuffled across namespaces, and UseFulDisposeMethods now sits directly under ZalriVia. The old fully qualified path therefore no longer resolves. Sibling forms, such as the GPS position system form and the settings list form, need the same retargeting. I'll use the new qualified name rather than a bare name with a using directive, which matches what those other forms do.

The form probably also refers to types that have moved into TorlaLin.Forms.Settings.MachineSettings, so I'll import that namespace. That may bring in an identically named type, so I still need to check each use for ambiguity. The order of disposal stays the same: controls are released first, then the form closes. The minimal test is that the form compiles, and that opening and cancelling the delete dialog still closes and disposes it without errors.